A freshly created Mantis search/filter object does not mean "match anything". Its access type and time-estimate bounds start at zero, so an unset filter quietly restricts results to one access type and a zero-minute estimate range. Callers should get an unrestricted filter unless they set these fields.

Today _itemAccessType, _timeEstimateMinFrom and _timeEstimateMinTo take the CLR defaults. That is (AccessType)0 and 0 minutes. A caller who never touches ItemAccessType or the estimate bounds is indistinguishable from one who asked for that access type and a 0–0 estimate. The doc comments only say "Public or private" and "Least/Most estimate in minutes", with no way to express "any". I'll use -1 as the sentinel for all three: (AccessType)(-1) for access type, and -1 for each bound meaning no limit. I'm choosing it over nullable types or extra "is set" flags because it keeps the public property types unchanged and should stay simple for XML serialization. The doc comments need to state the sentinel.

Whatever builds the query from this object probably needs to skip a criterion when its value is -1, and that still needs a look. A test should pin down that a new instance reports -1 for all three properties. It should also check that a filter with only one bound set applies just that bound.